Two things are broken when connecting to the payment terminal over TCP. Asking for a specific local port fails with "port already in use" even when that port is free. A busy port, by contrast, is not refused up front. Replies also fail to decode as Windows-1250 unless the host app has registered the code-pages provider itself. Both should just work out of the box.

In InitializeAsync, when localPort is given, the code throws PortAlreadyInUseException whenever PortUtil.CheckPort returns true. The auto-pick branch trusts GetFirstFreePort, and a free port is refused here, so CheckPort most likely returns true for a free port and the condition is simply inverted. I'll negate it. That way a taken port raises the exception and a free one is used as-is. I should still confirm CheckPort's meaning in PortUtil. The read loop calls Encoding.GetEncoding("windows-1250"). On .NET Core that code page only exists after CodePagesEncodingProvider is registered, and the service never registers it.

I'll register the provider once, in a static constructor of TcpCommunicationService. That is better than calling it on every read, and better than leaving the duty to every caller. The class then owns the encoding it depends on, and I'll reword the read-loop comment to say so. Tests should cover three cases. With no port given, the service binds a port in 6000–6999. An explicitly given free port is the one the terminal sees. A port that is already listening throws PortAlreadyInUseException. A reply with Polish diacritics should also round-trip through SendDataAsync.